When language text is loaded for a SinglePhaseGP drive, the parameters of group 0, which are held as the seventh group, do not reliably get their short and long descriptions. Group 0 entries in the text file have the key digit 0, and that digit should count as the seventh group, but the adjustment is tied to a drive-type constant rather than to the group being filled. The seventh group can therefore come up empty or wrong, and another group may have its own entries rejected. Each group, including group 0, should get its matching descriptions.

The SinglePhaseGP branch walks seven parameter groups in order. For each slot it reads the first character of the current key line as a group number counted from 1, and fills the slot only when that number equals the loop index plus one or the character cannot be parsed. Otherwise it steps over the entry and retries the slot with the next entry. Group 0 is kept as the seventh group, so its key digit 0 has to become 7 before the comparison. The code does add 7 to `k`, but the condition guarding that is `DriveType.Legacy == kind`. That compares a drive-type constant with the group loop counter.

Those two things have nothing to do with each other. The +7 fires at whatever group index happens to equal the numeric value of `DriveType.Legacy`, not at the seventh group. When the seventh group is being filled, a key of 0 stays 0 and never equals 7, so its entries are skipped. Meanwhile, if the group index that matches `Legacy` is in range, its genuine entries get 7 added and never match either. Since a skipped entry makes the loop retry the same slot, probably by running `count` further through the text, a group that never matches can push reading past the real entries and leave descriptions missing or misplaced.

The guard should name the group it means. `Para_Drive.ParaGroup` has a `Group7` member, and casting it to int and comparing with the loop index says "this is the seventh group" directly. I'm assuming `Group7` maps to index 6, the last pass of the loop, because that is the only value where adding 7 to a 0 digit equals index plus one. I still need to confirm that in the enum. I would rather not write a bare 6: the enum ties the check to how the groups are stored elsewhere. I'm also renaming `kind` to `groupIndex` throughout this branch. The name `kind` probably invited the mix-up with a drive type, and the new name makes clear that it indexes `ShortDescription`, `LongDescription` and `Para_Drive.Number_AP`. The rename is mechanical: every use inside the loop changes together, and nothing else in the method refers to it outside this branch.

On edge cases: in the seventh group, any digit other than 0 becomes 8 or higher and is still correctly rejected. A key line that does not parse still falls into the existing catch and is treated as the current group. I'm leaving that unchanged. The handling of "^^^^" in short text and the literal backslash-n or bare LF conversion in long text are also untouched. Other drive types in the switch go through separate paths that I'm not changing here.

A test should load a small SinglePhaseGP text with entries for groups 1 through 6 and group 0, with `Number_AP` counts to match. It should then assert that each slot of the seventh group holds the group-0 texts and that every other group still gets its own entries. That includes the group whose index equals `DriveType.Legacy`'s value, which is the one that was being thrown off. A second case should put an entry from another group among the group-0 entries and check that it is stepped over without shifting the slots after it.